The project does not compile. In the text box control's grid layout code, the avatar, caption and detail columns build their multi-line content positions with a `ForeColor:` named argument. The constructor has no parameter by that name, and it also requires the auto-size and text-flag arguments, which these calls leave out. The build needs to succeed again, with each column keeping its intended colour.

The constructor of DataGridMultiLineContentPosition ends with margin, autoSize, color and textFlags, and none of them is optional. Each of the three column setups passes four positional values and then `ForeColor:` as a named argument. The compiler rejects this twice over: no parameter is called ForeColor, and autoSize and textFlags get no value. Other screens have the same problem, with `foreColor:` in the theme list and `preferredWidth:` on DataGridColumn. I could pass every argument positionally at each call site. It is cleaner to give the last three constructor parameters defaults: autoSize false, color `default(Color)` and textFlags `TextFormatFlags.Default`. Callers can then name only the colour, and the calls stay short and readable.

Here I rename the argument to `color:` and keep the values as they are: dataGrid.ForeColor for avatar and caption, and the mixed secondaryColor for detail. These calls then rely on autoSize being false and the flags being Default. I should check that the renderer treats that as the intended layout, and I want a test to pin it down. A test should build the type with four arguments plus a named colour, then assert that the colour is stored, auto-size is off, and TextFlags equals Default. A caller that leaves out the colour gets Color.Empty, so it is probably worth checking how the renderer handles that value.